When simplifying a CNF formula against known facts, a branch that the remaining facts make unsatisfiable gets merged anyway. If every branch is ruled out, the result is an empty conjunction, which reads as true. That is wrong. The result should be false, and impossible branches should not leak clauses.

Right now the method filters `people` down to the literals that keep this formula satisfiable as a unit clause. For each one it runs `UnitPropagate`, recurses with `SimplifyCnfKnowing(otherKnownFacts)`, and flattens every resulting child into one `And`. The recursive result for a case can itself be unsatisfiable once the other facts apply. Its clauses still get merged in, and that is wrong because a dead case should contribute nothing. Worse, if nothing survives, `new And<TLiteral>` over an empty sequence is an empty conjunction, which is trivially true. So a formula the facts contradict comes out as true.

I'll stop flattening immediately. Instead I keep each recursive result whole, drop the ones where `IsSatisfiable()` fails, and materialise the survivors into a list. If the list is non-empty I merge their children as before. If it is empty I return an `And` containing a single empty `Or`, the standard CNF encoding of false. Tests should pin down two things: a fact set that rules out every case now yields an unsatisfiable result, and a mix of dead and live cases yields only the live cases' clauses.